The numeric range validation accepts non-numeric text whenever zero lies within the allowed bounds, because unparseable input is treated as 0. Entering text like "abc" should instead be reported as outside both the minimum and maximum limits, so invalid input never passes validation.

Right now the validator calls int.TryParse and ignores the result. When parsing fails, counter is 0, so non-numeric text is compared to minValue and maxValue as if it were 0. If the range includes 0, the text passes with no errors. Otherwise it gets only one of the two messages. The existing comment even describes this behaviour. Empty text is handled separately and reports just the empty-field error; that branch stays as it is.

I'll capture the TryParse result in a flag. In the non-empty branch, a failed parse adds both the Lang_ValidateMinimum and Lang_ValidateMaximum messages. That matches what the comment is going to say, and it reuses the messages that already exist instead of adding a new resource string. Overflowing values like a very long digit string also fail to parse, so they get both errors too. Tests should cover these cases: "abc" with a range that includes 0 gives two errors, in-range numbers give none, out-of-range numbers give exactly one error, and empty text still gives only the empty-field error.